When elevation metadata generation finishes, callers cannot get a clear yes or no on whether each elevation succeeded. Locally it has to be guessed from the exception and metadata fields, and the server's processed results, which report success directly, cannot pass that along.

Today ElevationMetadataGenerationResult is a positional record with ElevationId, Metadata and Exception. Its doc says Exception is set on failure and Metadata may then be absent. So callers probably work out success themselves, and checking only Exception == null would wrongly count a result with no metadata as a success. The server's processed overlay knows the outcome outright, so its results should carry that fact instead of having it inferred. I'll add a Succeeded property. It uses a stated value when one is given. Otherwise it falls back to Exception == null && Metadata != null.

I won't add a fourth positional parameter, because that would break every existing construction and deconstruction. Instead I'll add a secondary constructor that chains to the primary one and stores a nullable bool, where null means "not stated". Two edge cases need care. Record equality includes that private field, and a `with` copy keeps a stated value even if Metadata or Exception change. Callers that test Exception, and the overlay code that builds these results, still need a look so they use Succeeded and the new constructor. Tests should pin down the derived cases: no exception with metadata, an exception, and null metadata. They should also check that a stated true or false overrides the fields in both directions.